The test in CallsJoinTests where ana leaves after ben is removed from the room checks the room's presence occupant count from ben's app. That check is not what the test is about, and it leaves the test depending on presence timing. The test should keep checking only that ana's call session returns to Idle and clears its RoomId.

Right now the test waits for ben's call to fail with RemovedFromRoom and for ana's participant list to drop to one. Then it waits for ben.App.Presence.Store.OccupantCount(roomId) to go above zero and records that count. After ana.LeaveAsync it checks Idle and a null RoomId, and finally waits for the count to drop by one. The trouble is that ben has just been removed from the room. Whether ben's presence store still tracks that room, or gets updates for it, depends on presence behaviour outside the call flow, so both waits can race or depend on unrelated code.

I'll drop the presence snapshot and both presence waits, not try to make them reliable by watching presence from ana's side. What the test is meant to cover is the call session's own state after leaving, and the asserts on Idle and RoomId still cover that directly. If occupant-count tracking needs coverage, it probably belongs in a presence-focused test.